The order-entry list drop-downs still build and check their menu items through the old `Core2.ChartActionMenuItem` reference. That no longer matches the item type the shared list control expects, so the lists fail to build or behave wrongly. Every list screen should use the same menu item type again, so names, rename/remove actions and selection work as before.

Right now this file fills a `List<Core2.ChartActionMenuItem>` with one entry per name from the account data, setting the `__n03541253c4ccc1536f2a260d` flag on each item. The sibling code that builds favourites lists and the shared basket list control pass these items around too: `Populate`, `PopulateDropDown`, the `addNewItem` field and the `is` checks in the click and localization handlers. The item type probably now lives under `App.Panels`, so all of these have to agree on it. A mismatch is more than a compile problem. The `is ChartActionMenuItem` checks would quietly skip items of the other type, which would leave the rename/remove labels unset and clicks ignored.

I'll add a using alias that maps `ChartActionMenuItem` to `App.Panels.ChartActionMenuItem` in each affected file, and then drop the `Core2.` prefix everywhere. I prefer this to writing the full namespace at each use. It keeps the edits small and readable, and it avoids any clash with a same-named type from the other imported namespaces. The constructor arguments and icon names stay the same. A test should populate each list drop-down and check three things: every item is recognized by the control, the localized Rename/Remove texts are applied, and clicking an item sets `SelectedListName`.